Listing the communication modules more than once gives wrong results. The IP, DeviceNet and ControlNet module counts keep growing with each call, and the duplicate-comm-type flag can report duplicates that are not there. Every listing should show counts and duplicate status for the current ports only.

The method that builds the list of CommModuleInfo calls GetCommModules. That method walks the ports of the DsiNode and, as the existing comment admits, adds to NumOfIP, NumOfDNet and NumOfCNet and sets DuplicateCommTypes. None of these are ever cleared. So a second enumeration starts from the first run's totals, which doubles the counts and can leave the duplicate flag stuck on true. The simplest fix is to zero the three counters and clear DuplicateCommTypes at the top of GetCommModules, before the port loop. I do it there rather than in the caller so that any other path that enumerates modules also recounts from scratch. I also update the comment to describe the new behavior.

A test should enumerate twice on a node that has one module of each type and check that the counts stay at one and DuplicateCommTypes stays false. It should also check that two modules of the same type still set the flag on every call.